The (ath_hole_dial) job, run on the part the LISP side hands it (EDIT_OBJ\HOLE), has no test coverage. We need a test proving that the dialog fills in the part's display, that OK on the admin tab returns 1, and that the mode is switched back to HOLE.

Neighbouring tests already drive PipeDlg through Answer. The other job tests load the plugin into an AcadHost.Host and run a LISP expression, and the hole job should be pinned down the same way. A plain cancel-or-OK answer is not enough here. The OK I care about sits on the admin tab, so the answer callback has to select index 1 of "tabControl1" before it clicks btn_OK. That is why I use FoundationTests.AnswerOpened with a callback, not the simpler button-name helper.

The test should pin down three things. The printed return is "1". The cfg value for "*HOLE*"/"MODE" reads "HOLE" after the dialog closes, which shows the job restored the mode. The part's DRAW field, read via Part().get, is "K", which shows the dialog filled in the part's display. The "K" value depends on the EDIT_OBJ\HOLE fixture, so I should check it against that fixture. I create a fresh host with StringWriter output so this test doesn't share state with other tests.